Tidy two small spots in ObjectRecycler so they read more clearly. The pooled-instantiate path keeps a temporary variable that is used only to return the result. The preinstantiation count check uses a vague abbreviated name. Behavior must not change.

In the instantiate method, once the early-return path through Instantiate is skipped, the code stores the result of InstantiateObjectInternal(aPrefab, position, rotation, false) in a local go and returns it on the next line. The local adds nothing, so I return the call directly. In the preinstantiation bookkeeping, the value read from prefabsToPreinstantiate.Get(aPrefab) is named cur. I rename it to currentCount, which makes the comparison with aCount read the way the existing comment describes it: the count only ever goes up, so asking for 3 after 5 keeps 5.

Both edits are purely cosmetic. The arguments, the `<` comparison, the Set call and the else branch all stay as they are. Nothing else needs to change, because both names are local. A test, if wanted, would confirm what already holds. The pooled path should still return the internally created object. A smaller request after a larger one should leave the stored count unchanged, and a larger request should raise it.